The bullet code in BulletObject uses local names that hide what the values are. The result of WorldToViewportPoint is called bulletpositionReal, though it is a viewport-space coordinate and not a world position. The EnemiesInGroup cast inside the missile's closest-enemy search is called tempScript. This makes the off-screen removal checks and the target search harder to read and review. These locals should have names that say what they hold. The rename must not change behaviour: every threshold, branch and side effect stays exactly as it is. This is part of a wider naming cleanup across the bullet code.

In several bullet-type branches, BulletObject moves the bullet's transform and then converts its position with the3DCamera.WorldToViewportPoint. It then compares the components against fixed bounds to decide whether to call RemoveBulletAfterTimer. One branch removes the bullet only when y reaches 1.1f or more. Two other branches remove it when y is at least 0.99f, x is above 1.15f, x is below -0.15f, or y is below 0.01f. The missile-enemy and brain-bug bomb case does the opposite check. It enables an explosion and plays the boss explosion sound only when the point lies strictly between 0.01f and 0.99f on both axes. In every one of these places the local is called bulletpositionReal. That name reads like a "real" world position, which is exactly what it is not.

The problem is purely one of readability. A reader who sees bulletpositionReal.x > 1.15f has to work out that this is viewport space, where 0 to 1 is the visible screen. Only then do the thresholds make sense as "a little past the screen edge". I'll call it viewportPosition in every branch. That states the coordinate space, and the bounds then explain themselves. Because the local is declared separately in each case block, I rename each declaration and all of its uses together. I need to keep them consistent so no branch ends up with a mix of names.

In the missile tracking search, each entry of enemiesList is cast with "as EnemiesInGroup" into tempScript. The code then loops over childEnemies, skips any child whose GetAlive is false, and compares sqrMagnitude against oldDistance. It stores the nearest child's MonoBehaviour in closestEnemyTrackedByMissileGO and sets foundEnemyGO. "tempScript" says nothing about what the object is, so enemyGroup fits better. I keep the null check after the as-cast, because entries that are not EnemiesInGroup must still be skipped. I also leave the variable named distance alone. It is really a squared distance, but renaming it isn't needed to fix the misleading names here.

I considered a deeper change: pulling the repeated viewport bound checks into one shared helper, since the same four-condition chain appears in two branches. I'm deliberately not doing that now. The branches use different bounds: one checks only y against 1.1f, and the explosion case uses an inside-the-screen test rather than an outside one. A helper would need parameters or flags that make the intent less clear. Mixing a restructure into a rename also makes the behaviour-preserving claim harder to verify. A pure rename is easy to review line by line.

The same cleanup is happening in the neighbouring bullet code. The manager's NewBullet GameObject local, which differs only by case from the newBullet BulletObject, becomes bulletGO. In the JSON loader, mainLevelArray, tempHashtable and datosEnemigos take names tied to bullet properties and definitions. None of these renames cross a public API. They are all method-local, so no callers need updating. The fields, bullet types, and methods like RemoveBulletAfterTimer and GetEnemyPosition stay the same.

There is nothing new to test, but existing behaviour should be pinned down. A bullet just past any screen edge should still be removed at exactly the same thresholds as before. An enemy missile or bomb destroyed on-screen should still explode and play its sound, and one destroyed off-screen should not. A homing missile should still lock onto the nearest living child enemy and ignore dead ones. A successful compile confirms that no stale reference to the old names is left in any case block.